Two problems in the lyrics window. Moving a playlist entry up or down leaves nothing selected afterwards, so a song can't be moved several places by repeating the command. The row shown in its new place is also a copy rather than the row the user picked. Separately, the add-title button should put the title on a line of its own, followed by a blank line, before the lyrics. Once the song is applied and saved, the stored lyrics should have those line breaks rather than the title running into the text.

Today mnuMoveUp_Click and mnuMoveDown_Click clone the selected ListViewItem. They insert the clone at the target index and then remove the original by index. For moving up, the clone goes in at i - 1, which pushes the original to i + 1, where it is removed. For moving down, the clone goes in at i + 2, because the original still holds i, and the original is then removed at i. The order comes out right, but the clone is never selected and the selected original is deleted. The user therefore loses the selection after every move, and the row now in the list is a different object from the one they chose. Clone probably carries the Tag across, but I would rather not depend on that.

The simpler way is to move the item itself. I call LS.Remove(), insert LS at the new index and set LS.Selected = True. Because removal happens first, moving up inserts at i - 1 and moving down inserts at i + 1, with no offset juggling. The existing guards for i = 0 and for i = Count - 1 still cover the edges. A test should check three things: the order after moving down and then up, that SelectedItems(0) is the same object that was moved, and that its Tag still holds the right clsSong.

For the title, the code inserts txtTitle.Text followed by two vbCr characters. The rich text box probably does not turn lone carriage returns into real paragraph breaks in the saved RTF, so the title can end up joined to the lyrics. Using vbCrLf should produce real breaks. The selection that formats the title still runs from 0 for the title's length, so only the title characters get the larger bold, underlined font. The test should click apply and then check that the saved lyrics have two \par marks between the title and the first lyric line.